Several local variables in the Connectome class have names that are misleading or say nothing. One holds a plain distance but is called "distanceSquared", and a comment has to explain the mismatch. Others are generic placeholders such as num, num2, num3, hlist, x and min2max. There are also redundant float casts on values that are already floats. Someone reading the nearest-point search, the site pushing, the neighbour linking, the segment intersection test, the circle intersection and the distance sorting has to work out what each value means. The names should say what the values are, and behaviour must not change at all.

This class does a lot of geometry, and several of its locals get in the way. In the nearest-point loop, the variables minDistanceSquared and distanceSquared hold the result of Vector2.Distance, which is a plain distance. A two-line comment exists only to warn readers about that. The comparison still picks the same closest point, so the code is correct. The names are simply wrong. Renaming them to minDistance and distance makes the code honest, and the comment is no longer needed.

I could have switched to squared distances to match the names. That would skip a square root per pair and would still select the same index. But this is meant to be a pure readability pass. Changing the arithmetic mixes two kinds of change and needs its own review. So I rename the variables and leave the arithmetic alone.

Some names are opaque. In the segment intersection routine, num, num2 and num3 are the numerators of the two line parameters and their shared denominator. I call them tNumerator, uNumerator and denominator. All of the comparison logic stays exactly as it is: the zero check for parallel lines, the branch on a positive denominator with its bounds, and the mirrored checks in the else branch. I have to carry every inequality across without flipping any of them. In the neighbour linking loop, num counts the links made from site i. It becomes linkedCount, and the break when it reaches neighbours stays. In the push step, min2max is just p1 minus p2, so direction fits better. The comment about coincident sites normalizing to zero still holds. In SortedDistances, hlist and x become distances and distance. The sort lambda and the return stay unchanged.

In the circle intersection, the two solution lines wrap a float expression in an explicit float cast. If A, B and det are floats, which is probably the case since Mathf.Sqrt returns float, the cast does nothing and can go. I still need to check the declared types of A, B and det. If any of them were double, dropping the cast would not compile, so the compiler catches it either way.

The same kind of cleanup is happening elsewhere in the project. Other files get clearer names, such as noiseOffset, surfacePosition and reloadSpeed, and redundant casts are removed in the healthPercent expressions. So this file fits a wider naming pass rather than standing alone. Nothing outside this class should need to change, because every rename is a local variable. The public signature of SortedDistances stays the same.

For testing, the point is that behaviour is identical. I would pin down a few things. The nearest-point assignment should return the same indices for a fixed set of points. The segment intersection test should give the same true or false results for crossing, touching, parallel and disjoint segments, with both signs of the denominator. The circle intersection should return the same two points when there are two solutions. SortedDistances should keep the same ordering, including the site itself coming first at distance zero. If existing tests already cover these, they should pass untouched.